The scroll layout code chooses its inverted and normal index signs by casting `Direction` to an int and comparing it with 0. It should compare against the named scroll direction instead, so the intent reads clearly and does not depend on the enum's numeric values.

Right now `invertedIndex` and `normalIndex` come from `(int)Direction == 0`. The neighbouring line that computes `unsetDirection` already compares against `ScrollDir.Horizontal` by name. So the literal 0 silently assumes that Horizontal is the first enum value. The result is correct only as long as that ordering holds, and a reader has to look up the enum to know which sign belongs to which direction. I'll switch both to `Direction == ScrollDir.Horizontal`, keeping the same 1/-1 and -1/1 pairs. That matches `unsetDirection` and is a local fix.

`dimension` still uses `(int)Direction` on purpose. It is used as an axis index into the geometry helpers, so it does need the numeric value, and I'll leave it alone. If Horizontal is 0, behaviour is unchanged. It would be worth checking the `ScrollDir` declaration to confirm that. A test should lay out content in both directions and pin the sign of the offsets along the main axis.